The weekly time-grid chart that plots red dots by weekday and hour leaks drawing resources. Every redraw creates a new font and a new solid brush for each row and column label and for each dot, and none of them is ever released. The routine also disposes the Graphics object it draws on, even though it probably does not own it. Over long sessions with frequent redraws this can exhaust GDI resources or break later painting. The chart should look exactly the same, release what it creates, and leave the caller's drawing surface alone.

Right now the routine draws 7 horizontal lines numbered 1 to 7 and 25 vertical lines labelled 0 to 24. For every one of those labels it builds a fresh Font("微软雅黑", 9) and a fresh SolidBrush(Color.Black). Every plotted point gets its own SolidBrush(Color.Red) for FillEllipse. None of these is disposed, so each redraw leaves about 32 fonts and 32 brushes, plus one brush per point, for the finalizer to clean up. At the end the method calls g.Dispose(). I haven't traced the caller yet, but g is probably handed in from outside, for example a paint event's Graphics. Disposing a surface the method didn't create is wrong and could break any drawing the caller does afterwards.

My fix is to create the font once before the loops, reuse it for every label, and dispose it at the end in place of the g.Dispose() call. For the colours I'll use the stock Brushes.Black and Brushes.Red instead of allocating brushes. Those are shared system brushes, so nothing should dispose them. That rules out wrapping them in using blocks the way I could for owned brushes. I'll dispose the font explicitly at the end rather than restructure the whole method into a using block. The downside is that if something throws mid-loop, for example a bad row in dtSourceData, that single font isn't released. That is still far better than leaking dozens per paint. Before settling I still need to confirm who owns g. If the caller does create it and relies on this method to release it, the caller has to dispose it instead.

While I'm here I'll leave a comment on the day-label assignments. Friday.Text receiving lastHozirSum[3] looks like a bug. I'll note that the designer places the label named Friday beside 周三, Wednesday beside 周四 and Thursday beside 周五, so each count lands under its own day's caption. Renaming the controls is a separate job, so the behaviour stays as it is.

A test should pin down that the output is unchanged: same grid, labels and dot positions. The 14:30 example with sw = 36 should still land at x = 558. It should also check that painting the chart many times in a row keeps the GDI handle count flat. Finally, after the method returns, the Graphics passed in should still be usable.